The low-inventory check on invoice save still reads the "can sell finished wares" setting straight from the settings repository and parses the raw text itself, on every call. It should use the shared typed settings, like the other options, with the same default.

When a message has built up during the inventory check, the method creates a new SettingRepository, loads every value, and looks up PostSymbolsEnum.CanSaleFinishedWaresInPPCWCF. It then treats the setting as allowed unless the trimmed, lower-cased text is exactly "no". A missing key counts as allowed. This is the only place that parses the setting, so its rule can drift from the other flags, and each call reads the whole settings table again.

I will add a CanSaleFinishedWaresInPPCWCF bool to the settings class. It defaults to true, which keeps today's behaviour for a missing key. It is filled through the same Flag helper as IsWareInventoryActive. The check then reads Services.CurrentSettings, and the Data using is no longer needed. Flag probably does not treat odd text the way "anything but no" does, so that still needs a look. A test should cover a missing key, "no", " NO ", and "yes".